The single-employee opt-out screen no longer lines up with the shared libraries the other auto-enrolment screens now use. Its help link and employee editing mode use names that have changed. It should build again, open the right help page, and leave employees in the normal mode when closed.

This view model still points at the old shared vocabulary. HelpId returns WebPage.OptOutSingle. On a confirmed close it sets EmployeeWrapper.Mode to EmployeeModeEnum.None. It pulls WebPage in with a using static on SDK.API.Interfaces.Enumerations, and it imports AE.Lib.Common.Extensions. The sibling screens are moving to the new names: Postpone and OptIn while editing, Normal or OptOut when closing, and PensionCentreV20_-style help ids. They also import Common.UI.ViewModel. So I need to bring this file into line.

I'll use WebPage.AutoEnrolmentOptOut for help and reset the mode to Normal on close, as most of the other screens do. Enumerations is now treated as a namespace, so it becomes a plain using. I'd rather adopt the new names than add aliases or shims that hide the mismatch.

Dropping AE.Lib.Common.Extensions means Employee.ClearValidationErrors must now resolve from somewhere else, probably Common.UI.ViewModel. That still needs a look.

A test should pin down two things. Closing with canClose true leaves EmployeeWrapper.Mode as Normal, with the employee cleared. HelpId returns AutoEnrolmentOptOut.